The managed wrapper in FCountWrapper has no way to start the native library with a data directory and a log callback. Callers need one entry point that sets this up once and reports whether it succeeded. It must not run again after the wrapper is disposed, and the callback must not be garbage-collected while native code still holds it.

Right now the class tracks _disposed and _initialized, and the dispose path flushes once without checking _initialized. But nothing on the managed side calls NativeMethods.Initialize. I'm adding a public Initialize(dataDir, logHandler) that does the work only when the wrapper is neither disposed nor already initialized, and returns _initialized either way. A repeat call or a call after disposal then just reports the current state instead of initialising native code twice or touching a torn-down library. The delegate matters most. A delegate passed straight to native code can be collected once the call returns. So I store it in the static s_nativeLog first and pass that field. I'm probably keeping it static because the native side keeps one callback for the whole process.

The field s_nativeLog and the NativeLogHandler delegate type, plus the P/Invoke signature, still need checking elsewhere. Tests should pin down four cases. The first call returns the native result. A second call after a successful first call doesn't call native code again. After dispose, the method returns _initialized without calling native code. And the handler stays reachable after a forced GC.